Outlook stores a contact's companies as one text, such as "Acme; Beta". Reading that text back keeps the leading space, so names come out as " Beta" and gain a space on every round trip. They then fail to match the CRM's companies of the same name. Names should read back exactly as they were saved.

The setter on OutlookContact that takes the joined company text splits it on ';' with empty entries removed, but never trims. "A; B" becomes "A" and " B". The comment there already says that reading and writing again adds a space each time. So any name after the first carries a leading blank. That blank probably stops it from matching the CRM company of that name when the contact is synced. A null value gives an empty list, and that should stay.

I will trim each piece after the split, in the same expression, and update the comment to say so. I keep the split on ';' and the null handling, and only correct the whitespace. One catch is that a piece made only of spaces trims to an empty string and stays in the list, because RemoveEmptyEntries runs before the trim. I might filter those out too.

The test should save a contact in Outlook with two companies whose names match CRM companies. It should run a sync pass and assert that the CRM contact is linked to exactly those two companies.